On the Match3 mini-game, a bomb placed next to another power-up of the same colour seems to become a blast wave as soon as the board starts, before the player swaps anything. Working out which moves are available at the start should not change any tile. The bomb must stay a plain bomb until the player actually swaps the two, and a test should guard this.

The Start helper in these Match3 tests builds a layout from a goal, a score and a move count. It seeds the random refills with Random.InitState(1) and then opens the view. It has no way to put power-ups on the board, so a bomb next to a line power-up can't be reproduced. I'll give Start a trailing params array of (row, column, MatchType) entries. For each entry it sets "matchType" on layout.GetBoardLayoutInfo(row, col), the same reflection-style Set the helper already uses for the goal and targets. Existing callers keep working because the array is optional. I prefer this to a second setup helper, which would repeat the whole scene wiring.

The new test puts a MatchBomb at (1,1) and a MatchH at (1,2), the two reds of the middle row. It then asserts that board.GetTileAt(1,1).IsBlastWave is false right after Start. The cause still needs a look in the game code. Probably the scan for available moves runs the same combination logic as a real swap, and that logic sets the blast-wave flag as a side effect. The scan should only evaluate the pair. A real swap of the two should still produce the blast wave, and it is worth checking that it still does.